On the settings page, clicking Install in the installation dialog can close the dialog while the install is still running, because the install already starts when the dialog opens. Separately, the Continue and Open Installation Manager buttons assume a recommendation exists and can fail if none has been calculated yet. The dialog should stay open until the install finishes, and both buttons should tell the user that no recommendation is available instead of failing.

The install dialog starts its work from Opened, and its Closing handler fires for every exit: Install, Close, Cancel and the Hide call after success. Today, pressing the primary Install button while installResult is still null lets the dialog close mid-install, so the user loses sight of progress even though the work continues. My plan is to put a guard at the top of Closing: when installResult is null and args.Result is ContentDialogResult.Primary, set args.Cancel and return. Close and Cancel still reach the existing logic, so the user can still cancel. The Hide after success runs once a result exists, so it still passes. I should check that Hide really reports a result other than Primary, or that installResult is always set before Hide is called.

The Continue and managerButton handlers read recommendation with a null-forgiving operator. The existing comment says it is non-null after EnsureInitializedAsync, but the reason text already falls back for null, so null is clearly possible. Instead of trusting that, both handlers return early and call ViewModel.SetStatus("No recommendation has been calculated yet."). This is a small fix, and keeping the buttons enabled avoids tying their state to recommendation updates. Tests should check three things: Install leaves the dialog open while the install runs, Cancel still closes it, and clicking either button with a null recommendation sets the status message instead of throwing.